The real-estate purchase dialog has some small readability problems. The pay-in-cash button is held in a variable called `coinButton`, though it stands for paying cash. Each option button calls `GetComponent<Button>()` on itself before hooking its click handler, even though it is already a `Button`. The history-record text for a new home is also built into a throwaway local that is used once. This is a behaviour-neutral tidy-up so the dialog code is easier to read and follow. The button labels, the click actions and the order of side effects must stay exactly as they are.

The purchase dialog creates three option buttons by calling `Instantiate` on `GameCanvas.Instance().Option`. Because each result is typed as `Button`, the `GetComponent<Button>()` calls before `onClick.AddListener` only look up the same component a second time. They are redundant noise and can be dropped in favour of `button.onClick`. The name `coinButton` does not match its label, "现金支付" (pay in cash), so I rename it to `cashButton` and update the one place its listener is wired. In `BuyRealEstateResult`, the formatted "我买了一套{0}" string is stored in `record` and then passed straight to `HistoryRecord.Append`. Inlining it reads better and removes nothing meaningful.

I am keeping everything else as it is on purpose. The loan listener still calls `Destroy(customBg)` before `BankAccount.Loan`, with `BuyRealEstateResult` as the callback and `realEstate` as user data. The cash and close listeners keep their bodies. I am not pulling the repeated "instantiate option, set Text label" pattern into a shared helper here. That pattern repeats in the sell-estate, sell-car and death-confirm dialogs, and unifying it would be a larger refactor than this cleanup needs. Instead, those sibling dialogs get the same `.onClick` simplification, and the estate-sell button gets a clearer name too.

The rename has no risk outside this method, because the variable is local. Inlining `record` does not change evaluation order: the string is still formatted after the "喜获新房" text is set and before `Dialog.AddLast`. No test should need to change. A manual check is enough: all three buttons still show their labels, each one still closes the dialog, and buying a home still appends the history entry.